The energy cap of 30 is typed out by hand wherever props add stamina, and the same goes for other game numbers. Changing the maximum means finding and editing every copy, and missing one lets the cap checks disagree. Define the cap once and make every check use it.

In UIExplain.OnClick_UseProps the full-energy test, the test for whether heartnum plus data.AddPower reaches the cap, and the clamp that sets Physicalpower.heartnum to the cap each use a literal 30. The same number also sets the starting value of Physicalpower.heartnum, the first-login power.Num, the "x/30" label and the use-button check in the add-power list. If one copy drifts, the UI could accept a prop that the clamp then refuses. The fix is to replace each copy with one shared constant, Tags.PHYSICALPOWER_LIMIT. Reading the limit from a config asset at runtime is possible, but it is more than this needs, and a const can also serve as a switch case label.

In this file I only swap the literal. The comparisons stay exactly as they are: >= for "full" and >= for clamping. The files that go with it get the same treatment: the level-start cost of 5, the currency codes 0/1/2 and the ad threshold each get their own named constant. A test should check that using a prop near the cap clamps heartnum to exactly the limit, and that using one at the limit leaves heartnum unchanged.